The disassembly window tests point at an outside document. The class summary names "JOBS.md D1-D12", and each [Fact] has a trailing "// D1", "// D2" and so on. The same pattern runs through the main window, control form and capture-builder test helpers. These labels only make sense next to that document, and they go stale as soon as the numbering there drifts from the tests. The tests should read on their own: each summary and each test name says what is being checked, with no codes that send the reader to another file.

Right now the DisassemblyFormTests summary starts with "The disassembly window's jobs (JOBS.md D1-D12)". Every [Fact] in the class carries a code after it. Most carry one code. BracketViewRowsTakeTheHeightOfTheirMnemonicFields carries "D1, D2", and "D1" appears on more than one test: DecodedPacketsFillTheGridAndTheMnemonicViewOpensUp and AWheelNotchOnTheGridMovesOnlyTheView. So the codes don't even map one to one onto tests. A reader has to open JOBS.md to find out what D8 means, and the test name already says it: VideoTabListsTheFramesAndSavesOneAsAnImage.

The trouble is that this is a cross-reference that nothing checks. If the jobs document gets renumbered, split or dropped, the codes quietly turn wrong and no test fails. Each test's descriptive name already carries the meaning, so the codes add a second place to keep in step and buy nothing for it.

I could keep the codes and add a check that JOBS.md lists them. That adds upkeep for something the names already do. I could also move the codes into xUnit traits, but that still ties the tests to the outside numbering. The simplest fix is to drop the codes and the parenthetical in the summary. The rest of the summary stays as it is: how the window is built from MainForm's Load, how the capture from CaptureRecords is handed over the way a loaded .cfg does it, and why the class sits in a shared collection. That text describes the test setup, not the document.

The same clean-up belongs in the sibling test classes too, or the codebase stays half and half. MainFormTests has "JOBS.md M1-M11" in its summary, and ControlFormTests has "JOBS.md C1-C9". Their comments take more care, because some of them carry real words after the code. Examples are "// M2: Save Cfg, recent files", "// C1: Hold and Per Iter" and "// C2: the HS hold-off follows the bit rate typed in". For those I drop only the code prefix and keep the note, since it says which part of the job the test covers. One comment, "M4 (and the connect dialog of M1)", has nothing left without its codes, so it goes away entirely. The CaptureRecords helper summary also points at "notes/disassembly.md section 2". The record layout is already given by the CaptRec* accessors of DPhyData.cs, so I drop the notes reference and keep the pointer to the code.

I also have to make sure nothing depends on these comments. They are plain trailing comments, not attributes, so xUnit discovery doesn't change and no test is filtered by them. Each test body stays exactly as it is. I should still look across the project for any other file that cites JOBS.md codes or notes/disassembly.md, so no stray reference is left behind.

No new test is needed, since behaviour doesn't change. The check is that the test project still builds and the same set of facts is discovered and passes as before. A quick search for "JOBS.md" and for the D, M and C code patterns in the test sources should come back empty once the clean-up is done.